The logging helper that every settings page calls for debug, warning and error messages has an unclear name, JalleRa. Anyone reading a page such as the stylus settings page cannot tell from a call site that it only writes log output. That slows reviews and confuses newcomers. The helper should be named plainly for what it is, a logger, everywhere it is used across the pages. Logging must behave exactly as it does now: the same trace flags, the same Debug, Warning and Error levels, the same messages, and no new output.

Right now the stylus settings page logs through EvdeNix.Helpers.JalleRa, always fully qualified. It calls Debug, Warning and Error, and each call takes a boolean first and a message second. Most calls pass TraceActive as that boolean. One Warning in IsMyEvent passes a condition instead, whether ParentID or TargetID equals 0. The other pages do the same kind of logging but call JalleRa unqualified, probably through a using directive. DeviceLandingPage also has one Debug call that passes a literal true.

Nothing is broken at runtime. The problem is readability. The name JalleRa gives no hint that these calls are diagnostics and not part of the page's event handling. That is awkward, because ProcessEvent and the click handlers are full of them. A reader has to open the helper to learn that these lines are just logging.

I plan to rename the class itself in EvdeNix.Helpers to Logger and update every call site to match. I considered two cheaper options. One is a using alias on each page that maps Logger to JalleRa. That leaves the unclear name as the real type, and a second name to keep in mind. The other is to keep JalleRa as a thin forwarding class, perhaps marked obsolete, during a transition. The helper is internal to this project and every caller is ours, so a transition period buys nothing. A straight rename leaves a single name and no shims. The three methods, Debug, Warning and Error, keep their names and parameter order. That makes each call site a mechanical substitution with identical arguments.

The main care point is that nothing else moves. The conditional Warning in IsMyEvent has to keep its ParentID/TargetID expression as the first argument. The message strings and interpolations stay as they are. That includes the ones that print show_I as "EShow" or "EHide" and the ones that print dataHelper.EventID or TargetAlias. Both call styles need updating: the fully qualified EvdeNix.Helpers prefix in this file and the bare name in the other pages. TracePopover and the literal true used elsewhere also have to be kept.

Beyond this file, the class declaration and its file need the new name. So does every page that logs, including OSSGridPanelDefinitionPage, DeviceLandingPage and OSSRadialMenuLayoutPage, plus the remaining pages that probably use the helper too. I still need to search the whole solution for JalleRa. That covers string references such as comments, XAML or reflection, any tests, and any using directives that import the helper's namespace by a type-specific alias. The compiler will catch missed code references, but not mentions in comments or documentation.

For verification, a clean build is the first check, since any missed call site fails to compile. After that, a solution-wide search should find no remaining JalleRa. If there are tests around logging, they should confirm that Debug, Warning and Error under Logger still respect the boolean gate. Output should appear when the flag is true and not when it is false, with the message text unchanged. A quick manual run of the stylus settings page with TraceActive on should produce the same log lines as before.